Skill config lookups force the level argument down to a short. Every caller has to repeat that narrowing cast, and any level outside the short range would quietly become a different number. Lookups should take the level exactly as the caller computes it, so each returns the config for the level that was asked for.

In SkillUpLVPage, the final-EXP calculation computes skillLevel and then looks up finalSkillcfg through GetSkillCfg with (short)skillLevel. SkillUpLVInfo does the same with (short)(skill_level + 1) to find the next-level config, and a null result there means max level. The level parameter of GetSkillCfg is probably being widened, and these casts are what tied callers to the narrow type. I drop the casts and do not keep a narrowing step at the call site, because that would bring back the silent wraparound this is meant to remove. The stage argument and the null-means-max check stay as they are.

While in SkillUpLVInfo, I rename _selectSkill to skill, since it sat confusingly next to the field selectSkill. I also rename upskillcfg to skillupcfg, because it differed from upSkillcfg only by letter case. Other callers of GetSkillCfg still need a look for leftover casts. A test should check that a lookup returns the config whose level matches the argument, and that level + 1 past the top returns null.